A non-serialized field in this trading-simulator model class is named priceAsDouble1. The name says how the value is computed, not what it means, so the per-point value calculation is hard to read. Give it a clear, meaningful name. Behaviour must stay exactly the same.

In Preset() the class caches Utils.PriceAsDouble(1), the value of a single price unit, in a [NonSerialized] field called priceAsDouble1. The per-point value method then multiplies sim.settings.lotSize by that field and by a baseTick factor. baseTick is 1.0, or the inverse of the bid price when useBaseCurrency is set. The method returns 0.0 for non-positive bids. The field name only echoes the call that fills it, so a reader has to look up PriceAsDouble to see that it is the size of one point.

I'll rename it to pointSize at its declaration, in Preset, and at its one use. I'm keeping the cached field rather than calling Utils.PriceAsDouble(1) inline each time. Because it is [NonSerialized], renaming it doesn't affect saved data, and it is still set in Preset() as before. Any existing test of the per-point value, for both settings of useBaseCurrency, should still pass unchanged.